Several local variables across deploylib have terse or meaningless names, such as `dm` for a domain name, `poolCs` for an application pool and `info2` for a file's info. This makes the code harder to read and review. They should be given descriptive names, with no change in behaviour.

In GetComputerDomain the local `dm` holds the computer's domain name. It starts empty and is filled from Domain.GetComputerDomain().Name. If the name has a dot, it is cut to the first component. It stays empty if the lookup throws, which the catch swallows because not every machine is on a domain. The logic is fine. Only the name hides what the value is, so I rename it to `domain` everywhere it is used, including the return.

This is a pure rename. The IndexOf check, the Substring bound, the empty-string fallback and the swallowed exception all stay exactly as they are. The same cleanup applies to `poolCs` in the application-pool identity code and `info2` in the directory-clearing loop, which become `applicationPool` and `fileInfo`. It probably applies to other files too. In the pool code I re-align the assignment columns to match the longer name. Nothing new needs a test. Existing behaviour, such as "corp.example" turning into "corp" and non-domain machines getting an empty string, should still hold, and a compile is the main check.